Several enums used for waypoint filtering are being redefined with clearer member names. Airfield ownership and traffic type, town importance (now named by population display thresholds), and airspace classification's "no class" value all change. The waypoint manager still refers to the old member names, so it needs to move to the new ones. It should still mark the same aerodromes, towns and navaids as interesting, and still list more important towns first so that name lookups and nearest-match tie-breaks keep preferring them.

Right now the manager marks an aerodrome interesting when its UsageType is Regional or Military, or it has an IcaoEntity. Its TrafficType must also be Controlled, Heliport or SeaplaneBase. A town is interesting when its Importance casts to an int no greater than LargeTown. The town enumeration makes two passes under the townManager lock: towns below Island first, then the rest. The enum definitions are being reworked, and these members are being renamed. Regional becomes Civilian, Controlled becomes Airfield, LargeTown becomes ShowBelow350k and Island becomes ShowBelow250k. So this file has to follow, as does the airspace code, which switches from None to Unknown.

I could keep the old members as aliases carrying the same values, but that leaves two names for one meaning and keeps the misleading ones in use. So I am updating the call sites, including the comments that describe the ordering assumption. The risky part is that the town logic depends on numeric ordering. It uses both <= and < with >=, so only a name swap keeps behaviour the same if ShowBelow350k and ShowBelow250k sit at the same positions LargeTown and Island held. I still need to check the reordered TownImportance definition for that. The same goes for whether Civilian and Airfield cover exactly what Regional and Controlled covered.

Tests should pin down a few things. Each ownership and traffic-type combination should give the expected interesting flag, including the IcaoEntity override. A town exactly at ShowBelow350k should count as interesting, and the next value up should not. The enumeration should return every town below ShowBelow250k before any town at or above it.